The media player's keyboard shortcuts stay active after the player is removed from the page, because its key handler on the application's root visual is never detached. A removed player should stop reacting to keys, and a re-added player should react exactly once per key press.

Today PlayerControlLoaded unsubscribes itself from Loaded and then adds OnKeyDown to Application.Current.RootVisual for KeyDownEvent. Nothing ever removes that handler. A player taken out of the tree therefore keeps handling shortcuts, and the root visual probably keeps the control alive. Unsubscribing Loaded only guards against attaching twice. It does nothing about detaching, and it means a removed-then-re-added player never goes through the load step again.

I pair the load step with an unload step. On Loaded, the handler subscribes to Unloaded. On Unloaded, it drops itself from Unloaded, re-subscribes Loaded and then removes the key handler, so at most one key handler exists per load. RemoveHandler receives a fresh KeyEventHandler around OnKeyDown. I expect delegate equality on target and method to let that match the one that was added, but I want to confirm it. The comment in PlayerControlLoaded also needs rewording. A test should check that no shortcut fires after unload, and that after a reload each key press reaches OnKeyDown exactly once.